The task importer still calls the old logging API and the old enum member names. Other parts of the project are moving to a shared logger and to PascalCase names for the cost types and var-change operations. Once that move lands, this importer will stop compiling or will drift out of step. It needs to use the current logger and the renamed enum members, and its behaviour must not change.

Right now the importer uses CIELog.Warning when a task's localization key is empty or its localized text matches the raw key. It uses CIELog.Error when a cost type is unknown. It switches on VarChange.Operation.SET and CHANGE, and on Cost.Type.ENERGY, SOFT_CURRENCY and HARD_CURRENCY. Elsewhere, call sites are being switched to gtLogger.LogWarning and gtLogger.LogError, and the enums now read Cost.Type.Energy, SoftCurrency and HardCurrency. Operations appear to go the same way: SET becomes Set, and CHANGE becomes Increment rather than Change. I infer that from the new naming, so I should check that Increment really carries the meaning the old CHANGE did.

This is a mechanical rename. I don't want a compatibility shim or aliases for the old names, because that would keep two vocabularies alive. The mapped strings must stay exactly as they are: "set", "change", "energy", "soft_currency" and "hard_currency". The unknown-cost default still returns "energy" after logging, and operations other than the two mapped ones are still dropped silently. I still need to check whether this file needs a using alias for gtLogger, as another file has. A test should check that each enum member maps to the same string as before, and that an unknown cost type logs an error and returns "energy".